Three UI problems need fixing. The rate-us prompt never appears: it stays silent even when its conditions pass and no rating has been shown yet. Leaving the debug screen does not return to the main menu. When the performance boost ends, it plays the "engaged" sound. These break rating requests, debug navigation and audio feedback.

In the state-transition coroutine, each current state it handles has a branch that hides its own panel and shows the target panel. There is no branch for gameState.Debug, so asking for MainMenu from debug does nothing and the debug UI stays up. I'll add one in the same pattern: DebugUI(false), then MainMenu(true). The rating check already reaches `if (GameState.Instance.ratingShown == false)`, but that block is empty. I'll fill it with UIRateUs's Init() followed by UIDialogue's Show(), the same calls TopSkaterRate uses, so both paths behave alike.

ShowPerformanceBoostFinishedNotification plays sfx_statBoost_engaged, which looks like a copy-paste slip. It should play sfx_statBoost_ended. I should check that this clip is assigned in SoundManager.

Whether ratingShown is set after showing probably needs a look, or the prompt may repeat. Tests should cover Debug→MainMenu switching panels, the dialog showing only while ratingShown is false, and the ended clip playing.